The separator-drawing code in the win-controls element reads the stored corner point through an opaque enum member, `temp.Visuelembase.E.apt`. Readers can't tell which corner of the bounds it means. The index should be named for the bottom-right corner it denotes, matching the readable corner names being adopted across the visualization elements, so the drawing logic can be reviewed and maintained.

Right now the separator rectangle collapses its top edge onto its bottom edge. Its BottomRight then takes X and Y from `this.Bounds.Items[(int) temp.Visuelembase.E.apt]` before it goes through `ahg.sw` and `DrawElement`. Going by the alarm and win-controls code elsewhere, `apt` is the slot that pairs with the top-right corner on the right side and supplies the bottom edge, so it is the bottom-right corner. `apr`, `aps` and `apu` are likewise top-left, top-right and bottom-left. The unclear name is the only problem; the behaviour is fine.

I'm switching to the named `Constants2.CornerBottomRight` instead of adding a local alias, so every element uses one shared set of corner names. Both the X and Y reads must change together. The new constant has to carry the same underlying value as `E.apt`, so the cast index and the slot read stay identical. A test should confirm that the separator's endpoints are unchanged for a given set of bounds.